The program can't yet obtain a token from the tax service for the company it is working in, so nothing can talk to that service to send or inquire about invoices. It should be able to ask for a token using the current company's memory ID and private key and the stored tax address, API version and client type. It should record whether it is connected, and any failure should leave it cleanly without a token rather than crash.

AppSetting today holds state like DbName, TokenTax and ConnectToTax and applies the theme brushes, but nothing fills TokenTax. The company details live in Maindb: the company whose DbName matches AppSetting.DbName carries IdTax and PvKey. The service address, API version and client type sit in the application settings under tax_baseurl, tax_apiversion and tax_clienttype. I'll add a static method on AppSetting that opens a UnitOfWork on "Maindb", builds a TokenRequest from those values, and closes the unit before calling TaxApiService.Instance.TaxApis.RequestToken. It sets TokenTax from the result, sets ConnectToTax to whether the token is non-null, and returns ConnectToTax. That gives the invoice screens one place to call.

I'm wrapping everything in a catch-all. The failure cases are varied: no company for the current DbName, a missing setting row, or the service rejecting a company with no memory ID or key. In every one of them the result should be the same, with TokenTax null and ConnectToTax false. I'd rather not check each case up front. A test should pin down three things: a fresh company without IdTax and PvKey gets no token, the same company gets a non-empty token once both are saved, and pointing DbName at a company that doesn't exist drops the connection again.